Rectangles lying in the XZ plane, both shapes and graphics, have no handles in the editor, so the only way to change their size is to type new numbers. Users want the usual eight grips: one at each corner and one at the middle of each side. Dragging a corner should resize both dimensions and dragging a side only one, with the opposite corner or side staying put. This should still work when the rectangle is rotated. Each drag should also be undoable like any other link-node edit.

Today a rectangle editor exposes its center, width, length and rotation about Y (in radians), plus an interaction object. Nothing turns those values into draggable link nodes, so the generic drag and restore machinery that works on ILinkNode has nothing to grab. I need a small helper that the rectangle owns, that makes the handles on first request and keeps them, so repeated queries return the same node instances.

I will describe each handle by a fixed multiple of width and length: plus or minus 0.5 for the corners, 0 and plus or minus 0.5 for the side midpoints. That gives four corners (indices 0 to 3) and four sides (4 to 7). A handle's position is the center plus that local offset, rotated by a quaternion about UNIT_Y by the rectangle's rotation. Because the offset has no Y component, every handle stands at the center's height. I will compute the position on every read rather than storing it. That way the handles follow any change made elsewhere, whether typed values, undo or another handle, without any invalidation logic. The constructor also takes two small enums for the kind of rectangle (shape or graphic) and for where the handles stand. Their member names are unclear. For now they are only stored, so they do not affect the geometry yet.

For the drag, I will rotate the incoming delta back by the negative rotation so it lies in the rectangle's own frame. The sign of the handle's placement factor picks which dimensions change and in which direction. On the width axis, a factor of +0.5 means a positive local x grows the width, and -0.5 means it shrinks it. The center then moves by half the change, in the same signed direction, and is rotated back to world space. Working through a corner: the dragged corner moves by exactly the delta, while the opposite corner stays fixed. For side handles the sign along one axis is zero, so that dimension and that part of the center are left alone. Any perpendicular part of the drag is simply ignored, which is what a side grip should do. The Y part of the delta drops out as well.

An alternative would be to recompute the rectangle from the dragged point and the opposite point each time. However, the interface hands me increments through Offset, so applying the increment directly is simpler and fits the existing contract. For undo, GetRestoreData will capture a tuple of center, width and length, and RestoreTo will write them back. Rotation is not captured, since a handle drag never changes it. Equality between handles compares the owning helper and the index, with a matching hash, so the drag code can tell handles apart.

I am not adding any clamping here. Dragging a corner past the opposite one drives the width or length negative unless the owner's setters prevent it, and I still need to check what those setters do. I also need to confirm that the rectangle editor's members and the interaction object are ready whenever the handles are first requested. The shape and graphic classes then have to ask this helper for their link nodes.

Tests should pin down several things. Handle positions should be correct for both a zero and a non-zero rotation. A corner drag should leave the diagonal corner exactly where it was. A side drag should change only one dimension and ignore perpendicular motion. Restoring the captured data should bring back center, width and length. And the handle list should be the same instance on repeated calls.